Callers still pass raw integers for log severity and use redundant casts, for example on the game manager singleton and on button command indices. The intent should read clearly at the call site, and the integer-based logging entry point should go away so severity is always named.

Right now ZaltevikUtil offers two showLog overloads taking a severity. One takes an int that it just casts to LOG_LEVEL, following the comment "0 normal, 1 warning, 2 error". In the star script, the shader check calls it with a bare 1, which is meant as a warning but says nothing to a reader. I'm dropping the int overload, so every caller has to pass a LOG_LEVEL value. This call becomes LOG_LEVEL.WARNING. I'm not keeping the int version as a shim, because that would let magic numbers creep back in. I still need to search the project for any other showLog calls that pass integers, since each of those will now fail to compile. A successful build is the real check here.

While I'm in this area I'm also removing casts that look like noise. In the star script, I'm calling GetComponent directly on ZaltevikGameManager.instance instead of on ((ZaltevikGameManager)ZaltevikGameManager.instance). That only compiles if instance's declared type exposes GetComponent, which is probably the case, so I should confirm it. In MenuScreen, the button constructor receives i instead of (int)i. That is only correct if i is already an int, so I should look at the loop variable's type.